The CreatedOn and LastUpdatedOn values this business-logic class writes into its XML change with the server's thread culture. On machines with non-English regional settings the timestamps can come out unreadable downstream. They should look the same everywhere, with an English AM/PM marker.

Right now, when the timestamps have a value, sbXML gets CreatedOn and LastUpdatedOn formatted with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so the current thread culture decides the output. That affects more than the "tt" designator, which can be localized or even empty. The ":" in a custom format is the culture's time separator, and a culture whose default calendar is not Gregorian would also shift the year. Whatever reads this XML then gets text that depends on the host's locale. I'm passing CultureInfo.InvariantCulture to both ToString calls. I'm not switching to a 24-hour or ISO round-trip format, because that changes the text shape that consumers probably rely on. The sibling business-logic classes get the same treatment so every XML builder agrees.

This file needs System.Globalization in scope, so I'll check its using list. The branches that write empty elements stay as they are. A test should set the thread culture to one with different AM/PM designators or separators, format 14:05:09 on 3 March 2021, and expect "2021-03-03 02:05:09 PM" for both elements.